The office has no way to bring a model's text styles, line styles and dimension types into line with the house standard. Today someone has to open each text note type and each Lines subcategory and compare font, size, width, weight, colour and pattern by hand. Dimension types have to be rebuilt or transferred one at a time. We want three things. First, a read of the current text and line styles, with the other open projects listed as sources of dimension types. Second, a preview that shows what is missing or different, and an apply that creates and updates the styles. Third, a way to copy named dimension types from an open office project.

The test class already covers other standards, such as the view template standard. Those tests follow one pattern: build a small model with Model.Project, call the standard's entry point with a tab-separated payload, then check the JSON reply through Reply and Rows. The style standard needs the same coverage. It has three operations: Read, Apply (preview or write), and CopyDims. The static class StyleStandard provides them. Its ReadText reads the text note type's parameters: LINE_COLOR is packed as red + green·256 + blue·65536, and TEXT_BACKGROUND is 1 for transparent. Its ReadLine reads the projection weight, colour and pattern of a Lines subcategory.

I want one shared fixture, Styled, so that all three tests start from the same model. It holds a "2.5 mm Arial" text type coloured 255, which is pure red. It holds a "Dash" line pattern and an "A-İnce" subcategory with weight 3 and that pattern. It holds an "Angular" dimension type in the model. Beside the model sits a second open document titled "Ofis" that contains "Linear 2.5" and "Angular". The dotted capital İ is there on purpose. Names are compared ignoring case, so I want a non-ASCII name in the data to exercise that comparison.

For reading, I pin the exact raw JSON of the first text type and the first line style. Then any change to field order, rounding (size in mm, width factor) or colour hex format breaks the test visibly. Colour 255 has to come out as "#ff0000". That checks the little-endian unpacking. The sources array should list only the other open project, "Ofis", not the active model, with its dimension types sorted by name.

For apply, the first call has no mode line, so it must be a preview. The statuses should be different, missing, missing, different. The diff on the existing text type should name exactly width and background. Its font, size, colour and styles match, while width 0.8 differs from 1 and opaque differs from transparent. The test also checks that the model still holds a single TextNoteType, so the preview really wrote nothing. "Dotted" is a pattern the model lacks. I expect it to come back as a warning on the line row, not as a failure. With "M\tapply" the statuses should become updated, created, created, updated. I then check the real results: the new text type's size, converted back through 304.8 and rounded, and its bold flag, plus the new "A-Kalın" subcategory's weight 5 and blue 255. A non-numeric weight ("kalın") must give badPayload, not a half-applied transaction.

For CopyDims, the payload names the source "Ofis" and asks for three dimension types. "Linear 2.5" should be copied. "angular" in lower case should match the existing "Angular" and report exists. "Yok" should report notFound. The copied count is then 1, and the test confirms that the type now exists in the model. A source named "Model" is not an open document, so it should give noSource. That shows the lookup is by the other project's title.

Beyond the test class, the application's command dispatch probably has to route the new read, apply and copy calls. The panel that sends these payloads needs a look as well. I'll leave that wiring to its own files and keep these tests about behaviour only.